The deformation-energy results component hands the incoming model to the solver directly and then passes that same wrapper on to its model output. Anything the solver changes on the model therefore leaks back into the upstream component's data and into every other consumer of it. The component should leave its input model untouched and output its own model.

Right now SolveInstance reads ghmodel and calls DeformEnergy.solve on ghmodel.Value. Then it calls da.SetData(0, ghmodel), which passes the same wrapper downstream. Whether solve actually mutates the model still needs a look. It probably caches results or discretisation on the model, given n_discr. If it does, the upstream object gets those changes, and so do other components sharing it. Grasshopper reuses these objects across solutions, so this can give stale or order-dependent results. The fix is to clone ghmodel.Value into the local model at the start, solve on that copy, and output new GH_Model(model). Cloning only at the output would still let the solver mutate the input.

The other results component that assigns ghModel.Value to this.model gets the same Clone treatment. A test should solve twice from one input, or feed one model into two results components, and check that the input model is unchanged and the outputs agree. The early return on a null Value stays ahead of the clone, so the clone never runs on null.